The dynamic form code has accumulated small bits of noise. There are temporaries that are returned straight away, redundant casts, `?? null`, interpolated strings with nothing to interpolate, and an unused untyped expression helper with its dead locals. It should be tidied without changing behaviour, so that reviews and analyzer output stay focused on real issues.

In DynamicFormUtils, both the primary path and the catch fallback deserialize into a local `param` and then return it on the next line. The local adds nothing, so each path can return the result of `JsonSerializer.Deserialize<DynamicFormSchema>` directly. The options setup, including the camelCase enum converter that accepts integers, and the try/catch structure stay as they are. Nullability and exception behaviour don't change.

I'm applying the same idea across the library rather than only here. In the other files that means dropping pass-through locals, removing casts the compiler already infers for RenderFragment arguments, and replacing `provider ?? null` with `provider`. It also means turning `$"px-6"` into a plain literal and reusing `formBuilder` in place of the alias `fieldBuilder`. I'm also deleting `CreateExpressionUntyped`, because its only uses are locals that are never read. Since none of this is meant to change behaviour, the existing schema deserialization tests should still pass. Worth pinning down is that valid JSON and the fallback path both still yield the same schema, including enums written as names or as integers.